On half-month pages (product type 3), the second half of the month shows, for example, days 16 to 31. Today the public-holiday check for such a page only looks at the first day shown, so holidays later in that half, such as the 25th or 26th, are not marked. Full-month pages are not affected. The holiday marking should cover exactly the days the page shows, so these calendars come out right.

The holiday loop runs from m_DateControl.m_nFirstDay up to and including m_nDaysInMonth. That only works when the first day is 1. For product type 3, m_nDaysInMonth holds the number of days in the half month, not the last day. For the second half, that gives 16 as the first day and 16 as the count, so only day 16 is checked. I will treat the count as a count and loop from m_nFirstDay to below m_nFirstDay + m_nDaysInMonth. There is also an m_nLastDay, but using first day plus count keeps this loop the same as the export and import loops in the main window, which are being changed the same way. Full months starting at day 1 still iterate 1..m_nDaysInMonth as before. Shorter months like February should give a second half with fewer days, and the bound has to follow whatever count the date control sets. I still need to check how that count is set.

SetDates now takes a third argument, so the month-thumb calls here, after school holidays are reloaded or the country changes, have to pass it. They pass false, like the thumb calls elsewhere, probably to keep the thumbs' usual full-month setup. Any other callers still need a look.

A test should check a second-half December page. It should mark the 25th and 26th, mark nothing outside 16 to 31, and leave first-half and full-month pages unchanged.